Cloning a MainFormatState whose FormatStates list was never populated throws a null reference exception, because the list is not created when the object is built. Clone should work in that case and produce a copy with an empty list rather than crashing.

The backing field _formatStates is never initialized at declaration, and its doc comment even warns that Clone needs it non-null. Clone does a MemberwiseClone, gives the clone a fresh List, then enumerates this.FormatStates to copy each child. When the source list is null, probably because deserialization or a constructor left it unset, that foreach throws. I could initialize the field eagerly, but DataContractSerializer usually skips constructors and field initializers, so the list can still come back null. Guarding at the point of use in Clone covers every path.

I'll have the foreach fall back to an empty list when FormatStates is null. The clone then gets an empty, non-null list, which I prefer to carrying the null across. The field comment needs updating to say Clone accepts null. A test should clone an instance with null FormatStates and check that it does not throw, that the clone's list is empty, and that a populated source still copies its children into a separate list.